The start island's boat is moored right beside the dock's water ladder, so the boat and the ladder crowd the same spot at the sea end of the landing. The boat should be moored somewhere else in the sea, leaving the ladder clear by the island's ledge.

Today the start scene builds the dock with `Dock<IODockObject>`. It takes the dock's own position (9, 9.25, -6) and the boat's mooring point (24, 0, -6), plus a 4f value. `SPlaceBoatAtSpecificDock` then moors the boat at that point at start, which puts it right next to the ladder at the landing's sea end. I only need to change the mooring vector. I'm choosing (18, 0, 2). I keep the dock position and the 4f value as they are, so the ladder stays where it is and stays reachable. I also need to rewrite the comment: the ladder is no longer "beside the moored boat" but by the island's ledge.

The start test asserts the boat's exact position after loading, so it must expect (18, 0, 2). It should still check that the Rigidbody is kinematic and that `SFloatingObject` is disabled. Two tests walk the player to the cave door with hand-timed input sequences, and the two sequences differ. I want one shared walk sequence so both tests stay consistent if the island layout shifts again. I should rerun those tests to confirm that the walk still reaches the door.